The resource-key test in welnoRen.Tests misses some keys that the code does pass to GetString. Keys given to ColumnBinding exceptions go unnoticed, and so do error keys (names starting with "Err") passed to the base sentence helper, which today only picks up keys ending in "Fmt". Missing or misspelled entries of these kinds can reach users unnoticed. The test should collect these keys too, so every resource key the code uses is checked.

The scanner finds key-carrying calls with regexes. The ResourceException pattern matches only `ResourceException(`, yet ColumnBinding exceptions are probably built the same way, with a key first and format arguments after. So I widen the pattern to either prefix rather than adding a second regex. The existing "(key, format args...)" handling then applies to both. I need to check that ColumnBinding exceptions really do take their key first.

In the BaseSentence loop, only arguments that are literal `"\w+Fmt"` strings count, and each is added with a.Count as the expected argument count. Error keys in the same calls are never recorded. I'll also accept literals of the form `Err\w+`. Only Fmt keys should carry an argument count, since error keys are plain strings whose placeholders don't line up with the call's arguments. Those get -1, the same value Assigned keys get, which probably means "don't check the count". The EndsWith("Fmt\"") test works because k still includes its quotes. One edge case: a name both starting with Err and ending in Fmt is treated as a format key, which is the stricter choice. A test should confirm that an Err key and a ColumnBindingException key are both collected, and that Fmt keys are still checked for argument count.